The building factory file and many other game scripts carry `using` directives for namespaces they no longer reference. This clutters the headers, hides real dependencies between assemblies, and makes module boundaries harder to enforce. The unused imports should go while behavior stays unchanged.

The factory that adds and removes buildings imports Fabric.Gui.Logic, Moana.Controllers, Brineria.Game.Storage, Moana.Interfaces, Moana.Storage, Newtonsoft.Json.Linq and Moana.Purchase. As far as I can tell, nothing in the class resolves a type through them. Its real dependencies are the CityBuilder namespaces, JetBrains.Annotations, Brineria.Data, Brineria.Game, Brineria, the BRARIMEX ones and UnityEngine. The stale directives make the file look coupled to purchase, storage and JSON code it does not touch. The same pattern runs across many scripts, so I am cleaning them in one sweep instead of one file at a time.

I remove only the directives and change no code. The risk is an extension method or a type name that resolves only through one of them. Newtonsoft.Json.Linq and the Moana namespaces deserve a check for extension methods before they go. Aliases stay, for example the one that still points at Moana.Visual. A full project compile is the real test. No unresolved symbols, and no change in which overload or extension method gets picked.